The RelSubSidyMemoFinal data module exposes its column names and SqlParameter builders, but not the table name or the placeholder names used in SQL text. DAL code therefore has to hard-code strings such as the table name and the "@par…" placeholders, and any typo only shows up at run time. The column-name class also has a generic name that is easy to confuse with similar classes. I want the table name, the column names and the SQL placeholders (including the old-key placeholders used by updates) available from this module, under names that match the existing parameter helpers.

Today the module has three relevant classes. TableColName returns the bare column names "PrjCaseKeys" and "MemoKeys". TableDataType holds their types. TableDBParameter builds SqlParameters by passing a TableColName value and a TableDataType value to MyDBTools.DBSQLTool.GetSqlParameter. Nothing in the module gives the table name or the placeholder text that the SQL must contain, so SQL builders have to repeat "RelSubSidyMemoFinal" and "@parPrjCaseKeys" by hand. I should confirm in GetSqlParameter that it really names parameters "@par" plus the column name, because the new placeholder strings only work if they match it exactly.

I will rename TableColName to TableDBColName so it sits alongside TableDBParameter. The DAL class RelSubSidyMemoFinal will import DB.SelteZa.DAT.DataModule.RelSubSidyMemoFinal directly, and a plain TableColName could easily be confused with, or clash with, same-named classes in other modules. I will add a class for the table name and a class for the placeholders, covering PrjCaseKeys, MemoKeys, OldPrjCaseKeys and OldMemoKeys. The old-key placeholders are needed for the WHERE clause of an update. I still need to check whether matching parameter builders for the old keys exist and carry the same names. I am keeping these as plain string properties, not deriving them from the SqlParameter objects, because SQL text is often built before any parameter exists.

The rename breaks every caller. In GetEmptyDTByStringType, the DAL switches to TableDBColName for the current keys and to TablePKColNameOld for the old keys. That class probably already lives in this module, but I should check. I also need to search the solution for any other remaining TableColName references in this namespace. A test should check three things: the table-name string, that each placeholder equals the ParameterName GetSqlParameter produces for the matching column, and that GetEmptyDTByStringType still returns its four columns with the same names.